The live graph control leaks drawing resources and has two other rough edges. Every repaint leaves a bitmap, a graphics object and several brushes behind for the garbage collector. On a graph that updates all the time, that means steadily growing GDI use and the risk of running out of handles. Resizing the control repaints it but does not raise the normal resize behaviour, so anything hooked to Resize never runs. Calling AddValue before the value array is set up, or when it is empty, crashes. I want painting to release what it creates, resize to behave like a normal control, and AddValue to ignore those cases quietly.

Right now OnPaint builds a fresh Bitmap the size of the control on every paint and assigns it to the bmp field. It makes a Graphics from that bitmap and draws the whole frame off-screen, then copies it to the control with a single DrawImage. Nothing created along the way is released. The bitmap and its Graphics are never disposed. In the Y-axis loop, which runs eleven times from i = 0 to 10, each DrawString makes a new SolidBrush from ForeColor whenever axis values are shown. The two full-client LinearGradientBrush shades are also created inline and dropped. A graph that repaints on every new sample therefore piles up unmanaged GDI objects faster than finalizers reclaim them.

The fix keeps the current structure and releases each object once it is no longer needed. In the axis loop I create one brush before the loop, pass it to both DrawString branches, and dispose it after the loop. That removes up to ten allocations per paint as well as the leak. The two gradient brushes are each used for exactly one FillRectangle, so a using block around each fits naturally. The Graphics and the bitmap get disposed right after the DrawImage onto e.Graphics. I considered keeping one bitmap in the field and reusing it between paints. That would need resize tracking and reallocation whenever Width or Height changes, and that is more than this job calls for. Allocate-and-release per paint is the smallest change that stops the leak. Because bmp is a field, after this it points at a disposed bitmap between paints. I still need to check that nothing else in the class reads bmp outside OnPaint. If something does, it should become a local.

OnResize currently overrides the base method with only Invalidate() and never calls base.OnResize. As a result the Resize event is not raised for subscribers, and whatever the base class does on resize is skipped. Calling base.OnResize(e) first and then invalidating restores that behaviour and keeps the repaint.

AddValue builds a new array the same length as dblValues, shifts the values left, and puts the new value last. If dblValues is null, reading its Length throws. If it is empty, there is no last slot to write to. Paint and clear already accept a null or empty array, so AddValue should too. The simplest consistent rule is to return early and take no value in that state. I also want to update the summary so callers know an add can be ignored. The existing property of building a new array, so that one handed out earlier through Values is never mutated, stays the same for the normal path.

Edge cases are the early return in OnPaint, which happens before any bitmap is created, so nothing is left to dispose there. The ShowAxisValues flag being off still creates and disposes the shared brush, which is harmless. A control shrunk to zero size deserves a look, since new Bitmap(Width, Height) with a zero dimension is probably rejected. That is existing behaviour, though, and not part of this work.

For tests, I would call AddValue on a control whose values are null and on one whose values are empty, and check that neither throws and that the array stays unchanged. On a normal array, the length should stay fixed and the new value should end up last. Subscribing to Resize and changing the size should raise the event. A loop of forced repaints should leave the process GDI object count flat rather than growing.